While the reflect shield is still forming, its reflection collider switches on as soon as whatever animation is currently playing finishes, not when the "Spawn" animation finishes. The shield should reflect only after its spawn animation has fully played, so a half-formed shield cannot bounce projectiles.

In the `!spawnAnimPlayed` branch, the code waits for `anim.AnimPlayed()`. Then it sets `spawnAnimPlayed`, enables `reflectCol`, and only after that starts "Spawn" from time zero. So the collider comes on when whatever state was playing ends, which is often some earlier state, and the spawn animation plays with the shield already reflecting. The comment says "current animation", which hides the same bug.

My fix is to check which state has just finished. When `anim.AnimPlayed()` is true and `GetCurrentAnimatorStateInfo(0).IsName("Spawn")` holds, I mark the spawn as played and enable the collider. Otherwise I play "Spawn" from the start, and a later frame picks it up once it finishes. I'm checking the state name rather than adding a separate flag because the animator already knows what is playing. One thing still needs a look: `AnimPlayed` must report false again right after `Play` restarts "Spawn" on that layer. If it stays true for a frame, this check does not guard against finishing early. A test should confirm that `reflectCol` stays disabled until "Spawn" itself has completed, and that the same holds when the animator starts out in some other state.